The player controller assumes a Vive headset is always present. When it isn't, the controller cannot be used: the checks for grabbing models and for toggling between miniature and 1:1 mode fail before any keyboard or mouse input is read, so zoom stops working. Two more problems need fixing in the same place. Movement force should not depend on frame rate. Saving a screenshot appears to leak the texture it creates. The controller should work with keyboard and mouse alone, move the same at any frame rate, and clean up after screenshots.

Every trigger and application-menu check reads `ViveController.Instance` with no guard. With no Vive rig in the scene, `Instance` is null. The trigger checks that parent `selectedModel` to a hand fail, and so does the zoom toggle condition. The zoom toggle is the bigger problem because the keyboard and mouse checks (`InputZoom`, the mouse buttons) sit in the same `||` chain after the Vive terms, so they are never reached. I'll guard each Vive check with `ViveController.Instance &&`. In the zoom condition I'll wrap the whole Vive group in that guard so the keyboard and mouse alternatives are still evaluated when there is no controller. I'm relying on Unity's implicit bool conversion, which also treats a destroyed instance as absent. A single early return would be wrong here because it would skip the non-Vive input paths too.

For movement, `_rigidbody.AddForce` is called with a fixed `movementRate`. If this runs once per rendered frame, the total push grows with frame rate. Multiplying by `Time.deltaTime/Time.fixedDeltaTime` keeps the force per physics step roughly constant and still lets me tune `movementRate` in the units it already has. In the screenshot routine, the cleanup call destroys `rt`. The texture read back into `screenShot` is probably the object left behind after its bytes are written. I'll point `DestroyObject` at `screenShot` instead. I still need to check how `rt` is released elsewhere in that routine.

The test should cover the input fallback. It should take the `PlayerController` from the existing Vive instance, set `ViveController.Instance` to null, drive the zoom key, and assert `isActualSize` ends up true. That pins down that keyboard input alone toggles the mode.